The redaction plugin's viewer and settings code is hard to follow. The receiver for per-camera settings updates is misspelled and named as if it handled statistics requests. Locals called "detectionVisibility", "isAIEnable" and "guid" actually hold redaction settings, an enabled flag and a per-user XML key. There is also dead code: an image-displayed handler whose body does nothing, and XML text that is assigned and then immediately overwritten. I want names that match what the code does and the dead statements gone, with no change in behaviour, so the next maintainer can read the masking flow without tracing every variable.

The settings-update path is registered in the constructor through `RegisterReceiver` with a `MessageIdFilter` on `updateMessageId`, and it points at `RecieveMessageStatisticsRequest`. That method does not handle statistics. It unpacks a `KeyValuePair<string, RedactionSettings>`, and on the UI dispatcher it stores a copy in `cameraSettingsCache` and pushes it to `overlayManager.UpdateSettings`. I'll rename it to `ReceiveMessageSettingsUpdate` and change the registration to match. The method is private, so the only caller should be that registration, but I'll search the project to be sure nothing else refers to it.

Across the viewer and toggle code, `RedactionSettings` locals are named `detectionVisibility` and `detectionVisibility2`. I'll call each of them `settings`. In the toolbar toggle, the off branch and the license-checked on branch are sibling blocks, so both can use `settings` without a scope conflict in C#. The dispatcher delegate in the on branch captures the local exactly as it does today. In `ImageViewerAddOn_CloseEvent` the cast target `obj` becomes `imageViewerAddOn`. In `UpdateDetectionDetailsInController`, `guid` holds a string table prefix plus the user's SID and is used as an XML node selector, so I'll call it `userKey`. I'll also rename `isAIEnable` to `isEnabled` and replace the chained assignment through `flag` with a plain assignment. The value that ends up in `aiDetails.Status` and in the return value stays the same.

Some statements do nothing. In `ImageDisplayedHandler`, the handler does an `as` cast and then discards a null comparison. Neither has an effect, so the body can be empty, and the handler keeps its signature for wherever it is subscribed. In both XML readers, `xmlText` is first set from `StringTable.GetString4()` and then overwritten by `item.Properties[...]` before it is used. I'll pass the property value straight to `LoadXml`. That drops the `GetString4` call. It is probably a pure lookup, but I'll check that it has no side effect before I remove it. In the message receiver, `keyValuePair2` is just a copy of the captured `keyValuePair`. `Dispatcher.Invoke` is synchronous and the outer variable is not reassigned afterwards, so using it directly reads the same value.

I'm deliberately not doing more than this. The default `RedactionSettings(980.0, false, true, new DetectionFlags(true, true, true))` appears three times, and pulling it into a shared factory is tempting. But that would change where the values are defined, and the comments already note the duplication. Restructuring the XML parsing or the exception handling would also go past a rename, so the empty catches, the early setting of `Status`, and the branching on empty keys in the receiver all keep their current logic.

The edge cases are about equivalence. A null or empty key in the receiver has to go down the same branch as before. `UpdateDetectionDetailsInController` still has to return false when any XML node is missing or the parse throws, because `isEnabled` starts false and is only set after `bool.Parse` succeeds. The per-camera dictionaries are keyed on `CameraFQID.ObjectId.ToString()`, and that stays the same.

Since behaviour should not change, tests should pin down the current results. Sending a settings message for a new key and then for an existing key should leave `cameraSettingsCache` holding a copy of the payload, with the overlay updated each time. Configuration XML with the status node set to true or false should give that return value and `Status`, and missing nodes should give false. Toggling a camera off should store `Status = false` in `cameraSettings`. Closing the last viewer for a camera should remove its overlay item.